In the vortex's ring list, one per-ring field is called `thick`. The comment above the list calls it tilt, and `ShowRings` uses it as an angle, both as a rotation amount and as the z rotation. The name suggests a size. That makes the ring animation harder to read and easy to misuse. Give the field a name that matches what it does, without changing behaviour.

The `rings` tuple list in `Vortex` holds transform, renderer, property block, a float named `thick`, speed and height. The comment describes that float as tilt. In `ShowRings` it goes straight into `Quaternion.Euler`: it scales a sine for the x angle and is the z angle itself. So it is a tilt in degrees, not a thickness. I'll rename the tuple element to `tilt` and update the deconstruction and rotation in `ShowRings` to match. Since tuple element names are compile-time only, nothing at runtime changes. This fits the wider pass of renaming misleading locals, like `point` becoming `spin` in the HUD and `reach` becoming `held` in `Whirlwind`.

Whatever code fills `rings`, probably a setup method, still needs a look. If it names the element `thick` explicitly, for example in a named tuple literal, it has to follow. Positional construction is unaffected. No test is really needed beyond compiling. If anything, a check that the ring rotation for given inputs is identical before and after would pin it.